Splitting a table from table control leaves the order screen on the wrong table. After moving some of a table's items to an empty table, the screen should stay on the order's own table and show the quantity left there. The picked quantity should land on the new table. Without this, staff end up working on the wrong table after a split.

In clsDBExec the order header is read first, and CreateUserName and BillUserName are copied out of it. Then dtOdrHdr is cleared and filled again. In the SplitTable branch, TableNo is set from dtOdrHdr.Rows(0) after that refill, so it only assigns the refilled row's value back to itself. The original table number is never carried across. The header probably ends up blank or holding another table's number, and the order screen then shows that instead of the table being split. The simplest fix is to read TableNo into a local before the Clear, next to BillUserName and with the same IsDBNull-to-empty guard, and use it in the SplitTable branch. I prefer that to running another query for a value that is already in hand. The other branch, which picks the first listed table, the single destination or the generated order number, stays as it is.

For the test, the setup from the kitchen display test (a fresh POS_Barcode database, Nasi Lemak in stock, table opened, two scanned with "9555004+2") goes into a shared PosTestKit helper so both tests can use it. The new test bills table 5 and runs DoSplitTable. It answers the table prompt with 8, and in the split dialog it selects the first line, bumps the quantity once and confirms. It then checks three things: order 8 holds a quantity of 1, the screen's own detail line is down to 1, and lbTableNo still reads "Table No: 5".